The settings-and-history reload test is flaky. It relies on a setting's default value, but a default applies only when the settings file lacks that entry. An earlier run can leave PromptBeforeRepair saved in the shared app data store. The test should pass no matter what earlier runs left behind.

SettingsAndHistorySurviveAReloadFromTheAppDataFolder writes a uniquely named setting, a junk pattern and a history row through Store, then checks them after a reload. Its expectations probably also cover a default value. Defaults only fill in settings missing from the file, so if any earlier run saved PromptBeforeRepair into UserData.UserSettingsTable, that stored value wins over the default and the assertion depends on leftover state. The other entries use a GUID-based name and cannot collide, but this one is a fixed column name. The fix is to filter PromptBeforeRepair out of UserSettingsTable with a Linq Where, which needs System.Linq, and call SaveUserData before the inserts. That way the file starts without the entry.

I remove just that one entry rather than wiping the whole table or deleting the app data file. Wiping everything would clobber settings that other tests or the developer's environment rely on. The reload itself probably lives in code I should still check, to be sure the default is applied on load and not on save. What the test pins down is that, with the entry absent, the reloaded store reports the default while the inserted values survive.